The tag type enumeration has been reorganised: old members such as MyTag and None no longer exist, and the general type now covers plain user tags. The tag system still refers to the old members, so it no longer builds. It should keep working with the new type set. User-created top-level tags must still appear in the tag tree, and tags saved with an empty expression must still get a valid stored expression.

The tag cache is built from the top-level tags, those with ParentId "0". Each one's TagType comes from TagParse.GetTagType, and the tag is attached only if the type is at least MyTag. Its subtree is then built under it, so a filtered-out top-level tag drops its whole branch. When a tag is added or edited with an empty expression, the code stores "None=''" so the field is never empty. Both MyTag and None are gone from emTagType. Other code already switches on General, TagFullName, Outline and similar names. The plan is to move the threshold to General and write "General=''" as the empty expression, with the comments updated to match.

The >= comparison depends on member order. I need to check where General sits in the new enum, so that ordinary user tags pass the filter and only the special built-in types below it are excluded. The stored default also matters. Existing rows probably still hold "None=''", so I need to look at how GetTagType handles an unknown type name and whether those rows need migrating. A test should cover three cases: an empty-expression top-level tag ends up in the cache; a newly added or edited tag with an empty expression is saved as "General=''"; and a child of an excluded top-level tag stays out of the cache.